The Character class has a private per-frame helper, _updateSpeek, whose name misspells "speak", even though the code around it uses m_speakTimer. The typo makes the code harder to read and search. It should be named consistently, alongside similar spelling cleanups elsewhere in the codebase.

Each update, Character calls _updateUIDirection and then _updateSpeek(Time.deltaTime). That method counts down m_speakTimer when it is above zero. The logic is fine. Only the name is wrong: "Speek" does not match the speak terminology used by the timer field. Anyone grepping for "speak" finds the timer but misses the method that drives it. I want to rename the method to _updateSpeak and leave its body and the Time.deltaTime argument as they are.

Because the method is private, the only references should be inside this class: the declaration and the call in the update path. Subclasses cannot call or override it, since it is private. I should still search the project for "Speek" to catch any reflection or string-based references. This fits in with the other spelling fixes, such as onMemberGoodsDamaged and CalcReviseValue. No test needs to change. It is enough that the project compiles and that speech timing still counts down as it did.